When the program's window sits low, so that the delivery date box (Lieferung) has too little room beneath it before the foot of the screen, its drop-down popup should open upward instead. It should end exactly at the box's top edge and lie wholly on the screen, as ordinary Windows drop-downs do. Otherwise part of the popup is unusable off-screen.

The delivery-date popup for Lieferung, whose content is the group UGroupLieferung hosted in a parent window, is probably always placed directly under the box. I still need to check the placement code. When the window is moved far down, that placement pushes the popup past the screen's bottom. The fix belongs where the popup's bounds are computed. There I want to compare the space below the box with the popup's height on the screen that Screen.FromControl reports for the box. If the popup does not fit below, its bottom should go at the box's top instead. I prefer this over clamping the popup up by just the overflow, because clamping would cover the box, and Windows drop-downs flip rather than overlap. An edge case is when there is no room above either. Then it should at least stay on the screen.

The test opens an SdsInvoiceGridR document and moves the MDI parent so that Lieferung ends 60 px above the screen's foot. It clicks the box's right-hand 10 px to open the popup. It asserts that the screen contains the popup's bounds, that the popup's bottom equals the box's top in screen coordinates, and that no unexpected messages appear.